Once the tree's growth count reaches the top threshold, the tree drops back to stage 1 instead of staying at its final stage. The points-to-next-stage value also reads 0 one stage too early. The tree should stay at its last stage, and the gap should be correct for every stage but the last.

Right now Grow() starts result at 1 and walks levelnum looking for the first threshold that num falls below. When num is at or above every threshold, the loop never assigns anything, so 1 comes back. A fully grown tree then gets reported as stage 1, and the doc comment even records this for 16000. The fallback should be the last index, levelnum.Length - 1, so a maxed-out count stays at the final stage. The property that computes the gap to the next stage guards with Grownum < Length - 2. That returns 0 for the second-to-last stage even though levelnum[Grownum + 1] exists there. Length - 1 is the correct bound, and it still stops the index from going out of range at the last stage.

I'll update both doc comments to match. Any callers that treat stage 1 as a "maxed" signal probably need a look. Tests should cover three cases: num 8 still gives 3, num at 16000 or above gives the last index, and the gap is nonzero at the second-to-last stage and 0 at the last.